When a loan is opened for editing, the presenter sets the repayment level through an enum member, Spłacany, that no longer matches the level enum. A loan that is partly paid off should open with the "partially repaid" level selected, so editing works and shows the right state.

In the loan edit presenter, the repayment level is inferred from two amounts. If KwotaCalegoDlugu equals KwotaDoSplacenia, the loan is Nowy. Any other pair, such as 9500 of 10000, currently maps to PoziomSplaceniaKredytu.Spłacany. That member, with its non-ASCII letter, probably no longer exists in the enum, or no longer means what the form expects. The level enum now names the partial state PoCzesciSplacony, so the else branch should point there. The equality test itself stays as it is. Only the target of the non-equal branch changes.

The same kind of member renames appear in the savings and debt presenters, for example SplacanaKwotaDlugu.RoznaOdPozyczonej. Other uses of the old member across the project still need a look. The inference is a plain equality, so every unequal pair counts as partly repaid. A test should cover equal amounts giving Nowy and unequal amounts, such as 9500 of 10000, giving PoCzesciSplacony.